Right now the release notes ("What's New") only appear when the app shows them by itself, and there is no way to bring them back afterwards. Users want to reread them at any time from the Help menu. That matters because people often close the window before reading it and then have no way to see what changed.

The Help menu in MainForm currently has entries for Documentation (F1), Website, Check for Updates, a separator, then Debug and About, each built with the Item helper and a localization key. Nothing here reopens the what's-new window, so the only path to it is presumably an automatic display somewhere else. I'll add one entry, keyed "Menu.WhatsNew", placed after Check for Updates so it sits with the other informational items above the separator.

The handler creates a WhatsNewForm with a using declaration and shows it modally over this form, so it is disposed once closed. I'm passing true and null to the constructor. I still need to confirm that those arguments mean "opened manually" and don't trigger first-run side effects, such as marking a version as seen. The "Menu.WhatsNew" string also needs an entry in each localization resource. A test should check that the menu item exists, has its text, and opens the dialog without changing any stored state.